The free-drive tests reach the game by calling controller methods directly: going to the game from the main menu, pausing, continuing, going back to the menu, opening the map, switching the camera, respawning, and pressing the pedals and arrows. A button that is missing, inactive or wired to the wrong method still passes. The tests should drive the game the way a player does, by tapping and pressing the named on-screen buttons. They should also cover what is not tested today: the handbrake, and the car button that opens and closes its settings window.

Today each free-drive test calls straight into the code behind a button. GUIControllerMainMenu.instance.GoToGame() starts the game. Gui.OnPause() and Gui.guiPnPause.Continue(), BackToMenu() and Map() handle the pause panel. Gui.guiWdHUD.SwitchCamera() and MapFromRadar() handle the HUD, and respawn.ReSpawnPlayerCar() respawns the car. The pedals and arrows go through DriveInput.GasButtonPress/Release and the matching direction and brake methods, and in the pedal test each set of presses is followed by an explicit Engine.Frame(). None of this proves the button exists, is active, or calls the method it should. A scene with no pause button at all would still pass these tests.

So I want every test to act through the button by name: the pause widget, btnContinue, btnMenu, btnMap, the camera, car and radar widgets, btnRespawn, and the pedals and arrows pressed and then released. For that to work, the scene builder has to create those objects and wire them to the real methods. BuildGame needs continue, menu and map buttons inside wdPause. BuildHud needs a pause button, a camera button, a car button with its icon labels, shadow and tweens, and the car settings window. It must also receive the DriveInput so the pedal and arrow buttons can call it. The main menu needs the garage button and the drive button, and the respawn button and radar need wiring too. Several of these live in files I still need to go through.

One alternative is to keep calling the methods and add a separate check that each button's delegate names the right target. That tests the wiring on paper and never goes through the event path, so I prefer real taps. Reaching the game becomes two taps: the garage, then the drive button. That path is used twice, once at the start and again in the second-drive test, so it belongs in one small helper that also waits for 2Game and the city scene.

Taps expose an ordering issue that the direct calls hid. OnASecondDriveTheLampsFindTheDayNightManagerAgain called BackToMenu without pausing. The menu button sits in the pause panel, which is inactive until the game is paused, so that test now has to tap pause first. The pedal test used to call Engine.Frame() itself. With presses, I expect the press helper to advance a frame, so the old explicit frames go, and I need to confirm that the helper really does. Pressing is held or released, not a single tap, so the gas and arrows are released explicitly before the brake and right arrow are pressed.

While I'm there, the pedal test should also hold the handbrake and check MobileInput.ebrake. I reach it through DriveInput.currentMobileInput. The camera test should first tap the car button twice: the settings window shows after the first tap and is hidden after the second. Hiding ends in DisableCarSettings after a fade. Whether the window is already inactive when the second tap returns depends on how many frames a tap runs and how long the fade is, and I need to check that.

The tests should pin down a few things. After the first set of presses the inputs are accel 1, brake 0, steer -1. After the second set they are accel 0, brake 1, steer 1 with ebrake 1. Pausing through the button stops time, and continuing restarts it. The menu and map buttons load their scenes, and the radar opens the map with time stopped. The camera button moves the traffic spawner between Camera.main and the car camera. Respawn puts the car upright at the safe spot. A second drive through the menu still finds the DayNightManager, with no exceptions in the log.